The helpers that set up a separate "carried forward" company and buy a plant-and-machinery item into it are private to the utilisation tests. I now need the same setup in the transfer tests, to check that after a Year End the transfer screen limits a CA item to what it still holds. The helpers also leave the company without an asset type, main category or sub category, and the items have no sub category. The transfer screen probably needs a full item. The setup should be shared by both test classes and give complete items, and the utilisation tests must keep passing.

Today `UtilisationTests` has two private functions that use its own `db` field. `NewCompany` inserts a `M_CompanyProfile` row whose `ParameterID` is the year type ("YEAR" or "PERIOD") and reads back the new `CompanyID`. It adds a "CAB" business source, an `M_AR_Profile` row with `ClaimIADispose` set, and a 24% `M_TaxRate` row for 2026. It calls `db.AddYear` and points `gCompanyID` and `gTransactionYearType` at the new company. `BoughtItem` adds an item through `db.AddItem`, moves the item onto that company and source, and moves its CA item onto that company. It then saves the qualifying addition through the entry screen and the expenditure addition through the CA entry screen.

The need comes from a new transfer test. CAMILL1 is bought for 80,000 in period 12 of a by-period company, and part of it is moved to CAMILL2. After the Year End, a new transfer must be refused when it exceeds what the item holds, 70,000 cost and 44,200 residual, and the same must hold when an existing transfer is reopened. That needs exactly this isolated company and these bought items. Copying the two functions into `TransferTests` would duplicate a long setup. So I'll move them into the `AssetSteps` module, which the tests already share through `OpenEntry`, `OpenCAEntry` and `OpenItemTransfer`. They become public and take `db` as their first parameter, because a module has no instance field to lean on.

I'll also fill in the category chain. A company created this way has no `M_AR_AssetsType`, `M_AR_MainCategory` or `M_AR_SubCategory` rows, and its items keep whatever sub category `AddItem` gives them. The transfer screen probably lists or checks items by sub category, and an item pointing at another company's category would be filtered out or rejected. `NewCompany` will insert a PPE type, a PM main category tied to it and a MAC sub category tied to that, all for the new company. `BoughtItem` will set `Fin_AR_SubCategory_Code` to that company's sub category.

The parent links use `MAX(...)` over the whole type and main category tables, not only this company's rows. That is right only because the row just inserted is the highest identity. This holds inside a single insert sequence, but I'll keep the inserts in order and not split them. The sub category lookup in `BoughtItem` does filter by `CompanyID`, so with one sub category per company it is exact.

Other changes follow. Every call in `UtilisationTests` becomes `NewCompany(db, ...)` and `BoughtItem(db, ...)`, and the private copies go away. Those tests never looked at categories, so the extra rows should not change their numbers, but I'll rerun them to be sure. `TransferTests` switches the globals to a new company, so it needs to implement `IDisposable` and call `AssetDatabase.BackOnTheSharedCompany()` when a test ends. Its existing count of `Trx_AR_Transfer_Main` rows must also filter by `AssetDatabase.CompanyID`, or the new company's transfers would make it fail.

The new test should pin down both cases. A fresh transfer of 70,001, or of 70,000 with residual 44,201, is refused, and 70,000 with 44,200 saves. On the reopened record, 70,001 is refused, then 5,000 saves, then 70,000 saves again. That last step shows the record's own earlier amount is not counted against it.